Some unit conversions give wrong answers. Converting conductivity from microsiemens to millisiemens multiplies by 1000 instead of dividing, so 1000 µS comes out as a million mS rather than 1. Celsius to Kelvin uses 274.16 instead of 273.15. When a conversion fails, the double `ConvertUnits` returns 1, which looks like a real result and writes 1s into converted arrays. Parsing an empty unit string also matches Unitless even when unitless is not allowed. Conversions and parsing should give correct, trustworthy values, because readings and exports depend on them.

Today the conductivity group uses MicroSiemens as its base, with one `UnitPair` to MilliSiemens whose factor is 1000. The factor is applied going out from the base unit, so 1000 µS becomes 1,000,000 mS. The test that converts 1000.0 µS to MilliSiemens expects 1, which means the factor has to be 0.001M. The temperature group uses delegates, because the units are offset from each other rather than scaled. The Kelvin pair adds and subtracts 274.16M. That constant is simply wrong. The correct value is 273.15, so 0 °C should give 273.15 K. The Fahrenheit delegates are already correct and I leave them alone.

The double `ConvertUnits` overload wraps the conversion in a catch-all that returns 1. Its own comment admits that a caller cannot tell this apart from a genuine result of 1. `TryConvertUnits` handles failure by leaving the reading as it is. I want this overload to do the same and return `dReading` unchanged. I considered rethrowing, but that would break every caller that relies on this overload never throwing. The array helper is one such caller: it loops up to `a_intValues` and writes each result back into `a_dblValue`. If the overload returns the reading instead of 1, a failed element just keeps its value. The helper's comment then needs updating to say so, and the helper code itself does not change.

The unit-name parser loops from `DataUnitsEnum.None` up to, but not including, `Unknown`. It compares the input, ignoring case, with each unit's abbreviation and with its localised full name, and the first match wins. Unitless has an empty abbreviation, so an empty input matches it inside the loop. That happens before the switch further down, which is the part that checks `bAllowUnitless`. I don't want to remove Unitless from the loop or special-case it by enum value. The narrowest fix is to require `strValue.Length > 0` before the abbreviation compare. Empty text then falls through to the switch, which accepts it only when `bAllowUnitless` is true. A null `strValue` still throws `NullReferenceException` at that point, now at the length check, so the existing comment stays accurate. I'll also update the loop's comment so it no longer describes the old Unitless behaviour.

Other files are changing at the same time, including derived descriptions, statistics resets and the reading-interval parsing. None of them needs anything from this file beyond correct conversions. Other places may still expect 1 back from a failed conversion, or use 274.16 themselves; that probably needs a search to be sure.

The existing test `ConvertUnits_GoesThroughTheGroupBaseUnit` should pin down three results: 1000 µS gives 1 mS, 0 °C gives 273.15 K, and the flow case stays at 0.0864. I'd add a test that a conversion between incompatible groups hands back the input value, not 1. I'd also add a test that parsing an empty string fails or yields no unit when `bAllowUnitless` is false, and yields Unitless when it is true.